The battle code calls the same kind of thing by different throwaway names. In the multiplayer kunoichi special-instruction path, the per-actor samurai data is held in a variable called `samurai_tmp`. The deck-loading loops call each samurai `raw`. Asset bundles across the loaders are `ab` and `ab2`, and the all-attack cut-in list is just `array`. Readers cannot tell which bundle or which samurai a line refers to, which makes load and release ordering hard to reason about. Rename these locals to say what they hold. Behaviour must stay exactly as it is.

In the multiplayer branch of cSceneControllerBattleMain, the code creates a samurai instance on `m_MultiBattlePointStatus[actor_index]` and grabs `m_Samurai` into `samurai_tmp`. It then reads several fields from it: the `ActorPath` for `ResourceManager.Load`, `Scale` for the instantiated actor, and `Element` and `WeaponType`, which are copied onto `m_ActorSamuraiMulti`. Only after all of that does `releaseSamuraiInstance` run. The "tmp" name suggests a short-lived scratch value. In fact it is the acting samurai's data, and it is read across many yields before the release. I want the name to say that, so I use `actor_samurai`. The comment before the release also names the variable, so it has to change with it, or it will point at something that no longer exists.

I am only renaming, not restructuring. I could fold the field reads straight into `m_MultiBattlePointStatus[actor_index].m_Samurai`, but that would hide the fact that we hold a reference until release. It would also change how often the status entry is indexed. A local with a clear name keeps the lifetime obvious without touching the ordering. The same goes for the other battle files. The PvP deck loops rename `raw` to `samurai`. The field and actor setup renames `ab` to `abField` and `abAnimator`, because two bundles with one name in neighbouring scopes is exactly what invites a wrong `Unload`. The kunoichi loader renames `ab`/`ab2` to `ab_kunoichi`/`ab_animator`. The cut-in list becomes `samuraiList`. In each file I need to catch every use, including the `ab2==null` ternary and the guarded `Unload`, so that no stray old name is left to fail compilation.

Nothing observable should move. A test, or at least a manual multiplayer run, should confirm a few things. The kunoichi special instruction still loads the right samurai model at the right scale. The element and weapon type still land on the temporary actor. The samurai instance is still released after the demo cache is freed. The project should build cleanly, with no leftover references.